The previous sales-order table declares its representative reference as an integer, but the person it should point to is identified by a short text code, as Fk_persona already is. Storing a representative's code fails or can't be related back. The column should hold the same kind of value.

The CREATE TABLE script for Ped_venta_previo defines Fk_persona as nvarchar(15) NOT NULL, which matches the text codes used for persons, and the surrounding script references [dbo].[Personas] ([Codigo]). Fk_representante, though, is declared as [int] NULL. A representative is most likely also a person identified by that same code, so an integer column can't hold it. Any attempt to store a representative code or relate it to Personas would either fail or need a conversion that makes no sense. The fix is to declare Fk_representante as nvarchar(15) NULL. It keeps the nullability, because not every previous order has a representative, and it copies Fk_persona's type exactly.

I'd rather align the type than add a separate lookup. Matching the length to Fk_persona also keeps a later foreign key on Codigo valid. I still need to check whether a foreign key for the representative is defined elsewhere in this script, and whether any data-access code maps this column to an integer. A test should create the table, insert a row whose representative is a person code, and leave the representative empty in another row.